The loop that sets up option buttons decides twice whether a button counts: once to activate it and again to pick its label. Rewrite it so both come from one decision and cannot drift apart, with no change in what the player sees.

Right now each button in current.OptionButtons is activated when i < options.Length or i == 0. The label then goes through a separate if / else-if: options[i].Text when i < options.Length, else current.firstLabel when i == 0. The two branches repeat the activation condition in pieces. If someone changes one, for example to always show a second button, the label logic would silently fall out of step and leave a visible button with a stale label.

I'll compute the visibility condition once into a local, pass it to SetActive, and guard a single label assignment with it, choosing options[i].Text or firstLabel with a ternary. Behaviour stays the same. With an empty options array, button 0 shows firstLabel and the rest are hidden. Otherwise each visible button shows its option text. Hidden buttons keep whatever text they had, as before. A test should cover zero, one and several options and check the active flags and label text for each button.